The heat alert list shows the wrong columns. It shows fertility state, days in milking, lactation number and days since the last insemination. It should show the animal's identity, its lactation number, the date of the heat alert, and a flag in the last column. The other alert lists are moving to this identity-first layout. The heat list still uses the older fertility-oriented columns, so it is inconsistent with them and does not put the heat date in front of the user. The constructor also needs to say plainly that snoozed alerts are excluded because snoozing clears the date.

Right now HeatAlertListViewModel derives from BaseAnimalListViewModel. It filters animals whose Alert?.HeatAlertDateTime is non-null. It sets FertilityState, DaysInMilking, LactationNumber and DaysSinceLastInseminationDate as its four fields. The class summary describes the fourth column as days since insemination. The transition list is being rebuilt to show AnimalId, LactNr, an alert date and a queue number. The heat list should match that pattern, with HeatDate in the third position. Its fourth field should be Flag rather than a queue number, which keeps it different from the transition list.

I keep the filter predicate, the title, the icon, the demo-mode command and AlertType.Heat exactly as they are. Only the field overrides and the documentation change. I move the constructor below the property declarations so the layout matches the transition view model. I also give it a comment explaining that the non-null date check is what excludes snoozed alerts, because ResetSnoozedAlerts clears the date. That is easier to follow than suggesting a separate snooze flag is involved. I considered switching the base class to BaseGenericAnimalListViewModel, as the transition list uses. I am staying with BaseAnimalListViewModel so the change stays limited to column choice.

The enum values AnimalId, LactNr, HeatDate and Flag must exist in AnimalListFieldType. I should check that the cell rendering probably handles each of them, including formatting the date for HeatDate and deciding what Flag displays. The old values may still be used elsewhere, so I should check before any cleanup. A test should construct the view model and assert the four field values, that AlertType is Heat, and that an animal with a null HeatAlertDateTime is filtered out while one with a date is kept.